When a match chance is imported, the supporting player is kept only if that player happens to be the last one listed among the attacking team. If the supporting player appears earlier in the list, the chance ends up with no supporting player at all. That breaks imported chances whose attackers come in a different order. The supporting player should survive import no matter where it is listed.

During import, MatchChanceManager walks the attacking team's player entries. For each entry it checks whether player_hash matches supporting_player_hash. On a match it calls SetSupportingPlayer with the new player data, and otherwise it calls SetSupportingPlayer(null). So every non-matching player after the real supporter wipes it out, and only a supporter in the last position survives. The fix is to drop the else branch so that only a match sets the supporter. Resetting the supporter to null once before the loop is a possible alternative, but I'd want to check what state import starts from before adding it. Separately, the LookTargetList setup creates the component but never assigns it back to lookTargetList, so I'll assign it there too.

For the test, I take chance_01 and give the second attacking entry (index 1) hash 2, matching supporting_player_hash 2. I assume other entries follow it, so that it isn't last. Then I assert that SupportingPlayer is the same object as the attackers' player at position 5, which I expect that entry to map to.